The reader that fills a Configuracion entity no longer lines up with the column enumeration it indexes by. About fifteen fields refer to column names cased differently from the names the enumeration now uses. These include the SMTP settings, the IVA-for-portes types, the default language codes, the AEAT statistics URL, the AD domain, the SSL flag and the ERP formula lock. As a result the data layer does not build, and the configuration row cannot be loaded. Every configuration field should load again into its matching property, with the same values and null handling as before.

The fill routine builds each Configuracion entity from an IDataReader. It reads every field by ordinal, casting a ConfiguracionColumn member to int and subtracting one. Nullable fields go through IsDBNull first. Several fields are cast directly with no null check, including IdSysObject, TipoContabilidad, UsarSSL, SMTPPort and the decimal percentages. Right now a group of fields use enum names such as IdTipoIvaPortesVenta, SmtpServer, DefaultEmailFrom, UsuarioSmtp, PasswordSmtp, UrlestadisticasAeat, IdIdiomaEsEs, UsarSsl, SmtpPort, DominioAd and BloqueaFormulaErp. The other references already match the entity property names exactly.

The entity properties use acronym casing: SMTPServer, DefaultEMailFrom, URLEstadisticasAEAT, IdIdiomaCaES, DominioAD and so on. The enumeration has probably been brought in line with those names, which leaves this file pointing at members that no longer exist. I still need to open ConfiguracionColumn and confirm the exact spelling of each member. I also need to confirm that the numeric values kept their order, because the minus-one ordinal trick depends on that order matching the select list.

I intend to rename each reference so it matches the property it feeds. I considered adding alias members to the enum with the old casing, but that would give two names for one ordinal and invite drift. I also considered switching to reader.GetOrdinal with string names, but that would make this method the odd one out. Elsewhere in the same data layer, the Auditoria fill is moving from Auditoria.ColumnNames to the AuditoriaColumn enum with the same minus-one pattern. So enum-by-ordinal is clearly the direction to keep. Each statement keeps its cast, its IsDBNull check and its target property exactly as now; only the enum member name changes.

The edge cases are the ones that already exist, and the rename should not move them. BloqueaFormulaERP stays a nullable Boolean, so null, true and false remain three separate states. UsarSSL and SMTPPort are still cast without a null check, so a NULL there still throws. The SQL type must still match the CLR cast exactly, for example int versus Int64 on IdTipoAlmacenDAP as Int32?. PasswordSMTP is still copied as stored. The risk I want to rule out is two members whose only difference was casing now resolving to a neighbouring ordinal. With names like IdIdiomaEsES, IdIdiomaCaES and IdIdiomaEnUS sitting side by side, a slip would compile and silently swap values.

Other places probably reference the old member names too. Candidates are the insert and update parameter code, filter or sort expression builders, and any column-to-property mapping for Configuracion. I need to search the solution for ConfiguracionColumn together with each old spelling and update those sites in step. Otherwise the build will still fail elsewhere, or a string-based lookup will quietly miss.

A test should load a configuration row in which every renamed column holds a distinct, recognisable value, and assert each value lands on its own property. The three language IDs, the two portes IVA types, and the SMTP server, user, password and port matter most here, since a crossed ordinal would show immediately. A second row with NULLs in the nullable renamed columns should give null properties, and BloqueaFormulaERP should be checked for all three states.